Some calls in the Notch media-session code and in the JSON writer are written with full namespace qualifiers, such as System.Convert.ToInt32 and System.Threading.Thread.Sleep. Most of the surrounding code uses the short type names. This mixed style makes the code noisier and harder to read. The wanted outcome is that these calls use the short names like the rest of the files, with no change in behaviour.

In this file, `Status` and the session-listing loop turn the `PlaybackStatus` value into an integer with `System.Convert.ToInt32(..., CultureInfo.InvariantCulture)`. The command path waits with `System.Threading.Thread.Sleep(300)` after a successful command, before it re-reads the state through `Estado()`. The file already uses `Exception`, `Dictionary<string, object>` and `CultureInfo` unqualified, so `using System;`, `System.Collections.Generic` and `System.Globalization` are probably already there. The companion JSON writer has the same pattern with `System.Convert.ToDouble` and `System.Convert.ToString`. The fix is purely cosmetic: use `Convert` and `Thread` directly.

An alias or helper would be the wrong fix, because a plain using directive is all this needs. What I have to check is whether `System.Threading` is already imported here. If it is not, I add `using System.Threading;`, or `Thread` will not resolve. I also need to make sure nothing in the `Prancheta.Notch` namespace defines its own `Convert` or `Thread`, because either would shadow the System types and quietly change which method is called. The arguments stay the same, including the invariant culture and the 300 ms delay, so behaviour is unchanged. A successful build is the real check. An existing test that the status integer and the JSON number and string formatting are unchanged would be enough; nothing new is needed.